Opening the "new filter folder" dialog for a target does not start at that target's top-level layout node. Linking a folder into a list of nodes can also fail to find the right node when it matches by object reference. Creating and moving folders should land under the correct parent every time.

ShowFilterDialogForTarget gets its parent node through FilterLayoutContext.Current.GetFilterDefinition(like).FilterNode. I want the top-level layout for the target as the starting point, so I'm switching to FindTopLevelLayout(like). That method probably lives on the layout context as part of the same wider rework, and I still need to check that it returns an object exposing FilterNode and gives the root for the target's layout. GetFilterNode currently matches x.ParentNode == newParent, which compares references. That only works when the navigation property was loaded and points at the same instance.

Comparing ParentFilterNodeID with newParent.FilterNodeID stops depending on loaded navigation properties or instance identity. One edge case is new: a null newParent now throws instead of returning whatever matched a null parent, so I need to check that callers never pass null. A test should cover two points. The first is a node whose parent was loaded as a separate instance with the same ID, which must still be found. The second is that the dialog for a target opens under that target's top-level node.